Two problems affect customer (AR) batches. The List method returns every batch that matches the caller's criteria, supplier batches included, while Find already limits results to customer batches. Saving an existing batch with reference auto-numbering on also gives it a new Reference on every save, which uses up reference numbers and changes references users already rely on. List should return only customer batches. A stored batch should get a Reference only when it has none.

Today List sends the caller's criteria to DBARAPBatches.List as they are, and the comment admits it adds no iDCModule condition, unlike Find. A caller of the customer batch class can therefore get supplier rows back. I will build an "iDCModule = N" filter from (int)DCModule.Customer, matching what Find does, and use it alone when criteria is empty. Otherwise I join it with "and" and put the caller's criteria in brackets, so an "or" inside the criteria cannot escape the module restriction. I would not ask callers to add the module term themselves, because that is the same gap Find already closes inside the class. Empty criteria still needs its own branch so I never produce a dangling "and ()".

In the save path, Reference = ReferenceManager.Generate runs whenever defaults.bAutoRefNumbers is true, so it also fires for batches that are already stored. I will keep that generation for new batches (!IsSaved), and for saved batches only when Reference is null or empty. Posting clears the reference, so a posted batch that is saved again still gets one. The batch number rule stays as it is, and the comment above the defaults needs to describe the new reference behaviour. Tests should check four things: List with and without criteria returns only module-0 rows, an "or" criterion cannot pull in supplier batches, re-saving a stored batch keeps its Reference, and a stored batch with a blank Reference gets a generated one.